The two-thumb range slider silently changes values assigned from code. Each thumb's setter clamps against the other thumb's current value, so the result depends on assignment order: setting the left value before raising the right one (for example, while the right thumb is still at its starting value) snaps the left value down. Code-assigned values should only be limited to the slider's min/max range. Dragging by the user must still never let the thumbs cross.

Right now the `LeftValue` setter clamps to the range from `MinValue` to `rightValue`, and `RightValue` clamps to the range from `leftValue` to `MaxValue`. That makes sense for dragging, but it also applies when a caller sets both values in sequence, as a binding or an initializer would. If the left value is assigned first and the new range lies above the current right value, the left value is cut down to the old right value. After that, the right value is set correctly, but the left value has already been lost. The outcome depends on assignment order, which callers can't reasonably manage.

My plan is to have both setters clamp only against `MinValue` and `MaxValue`, and to move the no-crossing rule into `OnTouchEvent`. While dragging the left thumb it takes the smaller of the touch value and `rightValue`, and the right thumb takes the larger of the touch value and `leftValue`. The doc comments change to match. I prefer this to adding a combined "set both" method, because existing property assignments keep working without any change. The trade-off is that code can now set left above right. The drawing code and any other code that assumes left is at most right probably need a look. Tests should cover several cases. Setting left then right to a range above the current right value should keep both values. Out-of-range assignments should still clamp to min/max. Dragging either thumb past the other should stop it at the other thumb's value.